The class that pairs an account entry with a cash discount is spelled `DiscountSpecifedAccountEntry`: "Specified" is missing its second "i". The misspelling shows up in the public `SuggestPayment` signatures of `AccountService`, in the payment-assignment controller and its view interface, and in the form that binds the invoices. It makes the type hard to find and keeps spreading every time someone copies the name. The class should carry the correct spelling everywhere it is declared and used, and its behaviour should not change. A nearby local variable misspelled `acountEntries` should be fixed as well.

Today both `SuggestPayment` overloads, the one taking a `Customer` and the one taking a `List<IAccountEntry>`, return `List<DiscountSpecifedAccountEntry>`. For a zero amount each returns an empty list, and the list overload builds candidate variants per entry. A variant carries the invoice's `CashDiscount` when that is non-zero, the negated `RoundingAmount` for a sales document when that is non-zero, and a zero discount in every case. It then searches the power set of those variants. None of that logic is involved here. The only problem is the type name, which is misspelled wherever it appears.

I could add a correctly named subclass, or keep the old name as an obsolete alias. In C# that means a second type, and any `List<T>` of one is not assignable to a `List<T>` of the other. Callers like the controller's `FindAll` delegate and the view's `LoadInvoices` would end up in a mismatch. The type lives in the same solution and every consumer is within reach, so a plain rename is cleaner. It is a binary-breaking change to public signatures, though. I still need to check whether anything outside the solution references `AccountService.SuggestPayment` or the type, for example serialized data or reflection by name. Data binding in the form binds by property, not by type name, so that is probably fine.

The rename touches several places. The class declaration and its constructor, which probably means renaming the file too. The `SuggestPayment` overloads and the power-set construction via `CreatePowerSet<T>`. The register-payment-assign-difference controller's field, its `InvoiceEntries` property and its loops. The `IRegisterPaymentAssignDifferenceView.LoadInvoices` signature and the form that implements it. The journal controller's loop over `InvoiceEntries`. While I'm in that controller I'll also correct the local `acountEntries` to `accountEntries`. Other files may reference the old name as well, so I'll search the whole solution, tests included, for "Specifed".

There are no edge cases in behaviour. The ten-entry limit, the null return, and the empty list for a zero amount all remain untouched. I just need to make sure no string literal, resource or designer file refers to the old name, since the compiler won't catch those.

For tests, any existing tests of `SuggestPayment` should compile against the new name and pass unchanged. A useful check pins down three things. A zero amount returns an empty, non-null list. An invoice with a cash discount yields a suggestion whose `Discount` matches. When the list of entries is too large, the result is null. Together these confirm the rename left the behaviour unchanged.